The user and settings lookups, such as reading a user's record and checking a flag in Constants, build their SELECT text by gluing the number straight into the string. Lookups should instead pass values as bound parameters, the way Run_SQL already does, so all data access follows one consistent pattern.

Right now Read_To_DataSet takes only the SQL text, the table name and the DataSet. So every caller concatenates its value into the WHERE clause: the Users and Emp_Users reads, the Read_Users_Check lookup on Constants, and probably others. I want Read_To_DataSet to accept the values with @P0, @P1 placeholders, matching Run_SQL. A trailing ParamArray means existing calls without values still compile. I'll pass the values on to Company_Adapter, which needs a look to confirm it can take and bind them. Writing adapter and parameter code in each caller would spread the same work everywhere.

Other callers need the same treatment. Remove_Invoice_Items reads Stock_F and Stock_G, and Read_Records filters List by Table_Number. The FrmFixed1 Tools UPDATE should move its Serial_Number to a positional "?", added last because OLE DB binds in order. A test should check that loading user N fills both tables for N, and that Read_Users_Check still returns False when Constants has no row for the number.